In the daily-task rotation code, the method that picks a fresh strategy for a task type keeps the chosen strategy in a local called `loadedStrategy`. That name is misleading. The variable never holds anything loaded from saved prefs. It holds the newly rolled strategy, which is then announced to the observer and persisted. Anyone reading it alongside `prevTaskStrategy` will easily mix up which one came from storage. Please rename it so the name says it is the new pick. Behaviour must stay exactly the same.

Right now the method declares `strategyId`, `prevTaskStrategy` and `loadedStrategy`. The block guarded by `ObscuredPrefs.HasKey(GetNameStrategyByTypeTask(typeTask))` is meant to find the previous task. The loop keeps drawing `UnityEngine.Random.Range(0, countStrategy)` until it gets a non-null strategy different from `prevTaskStrategy`, assigning it to `loadedStrategy`. That value then goes to `observer.ChangeChecker` and supplies `StateId` and `CurrentCount` to `ObscuredPrefs`. So the previous strategy is the one read back from storage, and `loadedStrategy` is purely the fresh choice. The name suggests the reverse, and the existing comment about `strategyId` being reused for the new pick shows the author already thinks of it that way.

I'll rename it to `newStrategy`. It pairs naturally with `prevTaskStrategy` and makes the loop condition `prevTaskStrategy == newStrategy || newStrategy == null` read the way it behaves. I considered also renaming or splitting `strategyId`, since it holds both the old and new id. But the comment already explains that reuse, and touching it would widen a pure rename into a logic change. I'm leaving it alone.

Every use is inside this one method: the declaration, the loop condition, the assignment in the bounds-checked branch, the observer call and the two `SetInt` calls. Nothing outside should refer to a local, so no other code needs to change. Behaviour is identical, including the reference-equality comparison and the null check that forces at least one draw. No new test is needed. Existing coverage that a rotation never repeats the previous strategy, and that the saved id, state and count match what the observer receives, should pass unchanged.